The refresh-folder view model in the WebDrive client no longer builds against the reworked shared SpeechExec libraries. The old logging entry point and its namespace are gone. The exceptions namespace it imported is no longer where it gets its types. The error-handling value it passes when the caller wants errors shown has a new name. The class should compile and log against the current shared tracing API, keeping the same log calls, messages and exception handling. Refreshing with errors shown should still surface them to the user, and a silent background refresh should still only log them.

This view model drives folder refreshes. `Refresh` connects to WebDrive, walks the requested folders and collects results. `DeleteRemovedFilesWithNoOperation` and `DownloadNewAndChangedFiles` loop over files and catch each failure so one bad file does not stop the batch. `GetDictationXmlChanges` reads the local XML list and asks the `FileTransferController` for the server's changes. `GetFoldersForBackgroundSynchronization` and `RefreshFolder` wrap their work in a catch-all that only logs. Every one of these reports through the static `Log` class imported from `Zentevik.GALNENIA.SpeechExec.Trace`, using `LogEnter`, `Log` and `LogError`.

The shared library has moved tracing. The other helpers in this client now import plain `Zentevik.GALNENIA.SpeechExec` and call `Trace.LogEnter`, so the old `.Trace` namespace and its `Log` class are what breaks the build here. The fix I want is mechanical. I swap the import to `Zentevik.GALNENIA.SpeechExec` and rename each `Log.` call to `Trace.`, keeping the same method names and arguments. That includes the formatted overload in `RefreshFolder` with `"{0}"` and `folderFriendlyName`. The sibling classes use `Trace.LogEnterC()` and `nameof(...)`, but I won't move to either. Keeping the literal class and method strings leaves the log output the same, and a style change would only widen an already broad edit.

The other breakage is `ErrorHandlingType.ShowErrorDialogs`. In `Refresh(string[], bool)`, when `showError` is true, I pass `ErrorHandlingType.AlwaysShowErrors` to `ConnectToWebDrive` instead. Otherwise it stays `DoNotShowErrorsAndIgnoreConnectionErrors`. I need to confirm in the enum that `AlwaysShowErrors` really means the same thing as the old value, so that an interactive refresh still reports connection problems. Separately, the catch in that method still routes the exception to `_refreshFolderView.HandleExceptions` when `showError` is set, and logs it otherwise, so the view-level behaviour is unchanged.

I also drop the `Zentevik.GALNENIA.SpeechExec.Exceptions` import. The only exception type from outside `System` that this class names is `OfflineModeException`, in `GetFoldersForBackgroundSynchronization`. It probably resolves now through `SpExec.WebDrive.Client.Exceptions`, which stays imported, but I should check where it is actually declared. If it lives somewhere else, the empty catch that deliberately ignores offline mode would stop compiling. Worse, it could bind to a different type and let the offline case fall into the logging catch-all.

There is a naming risk too. `Trace` is also a class in `System.Diagnostics`. If this file, or a global using, brings that namespace in, every `Trace.LogEnter` becomes ambiguous or fails to resolve. I need to look at the rest of the import list. If `System.Diagnostics` is there and nothing else needs it, I remove it; otherwise I alias the shared tracer. The other files that change with this one use the bare `Trace` name against the same import, so the project setup probably allows it, but it is worth confirming per file. Other callers that pass `ShowErrorDialogs` or use `Log` from the old namespace probably need the same treatment; a project-wide search will show them.

Since behaviour is meant to stay put, a test should pin down the paths that log rather than throw. With a view whose file operations throw for one item, `DeleteRemovedFilesWithNoOperation` and `DownloadNewAndChangedFiles` should still return results for the remaining files. `Refresh` with `showError` false should never call `HandleExceptions` when the connection fails, while `showError` true should. If `GetFoldersForBackgroundSynchronization` can be driven into offline mode, it should return null without logging an error.